The optional parameter of UpdateSelectedCategory is misspelled as "forseRefreshing". Callers who pass it by name, and anyone reading the signature, see a typo. It should be spelled correctly as "forceRefreshing" so the public API reads clearly. Its behaviour stays the same.

UpdateSelectedCategory rebuilds the category tables in four cases: the tab control is not yet populated, no category is selected, the selected category's name differs (compared case-insensitively in the current culture), or the caller forces a refresh. The last case is driven by an optional bool, misspelled forseRefreshing. I rename it to forceRefreshing, both in the signature and in the condition that reads it. The default of false and the rest of the logic stay as they are.

The method is public, so I still need to check the project for callers that use a named argument, forseRefreshing: true. Positional callers are unaffected. A named caller would stop compiling, which makes any missed one obvious, but I should search for the old name anyway, including in comments and in any interface that declares this method. No behavioural test is needed beyond confirming the project builds and a forced refresh still rebuilds the tables for the same category.